The social dialog needs a way to find players by name, see the top-fame list, and open the ranking, all from its own buttons. The dialog tests today skip the real user path. They create the invite dialog straight from resources and poke it with a message, and they call the ranking request directly. So nothing checks that the buttons a player actually presses lead to the player list. The tests should drive these flows through the social dialog the way a user does, and cover the top-fame list as well.

The test helper Found builds an InvitingDlg by instantiating the resource, sets txtFindName.Text, and sends "onSearchBtnDown". The ranking check calls HTTPHelper.instance.getRankingList() itself and then pumps until PlayerListUI appears. Neither path goes through SocialDlg. That means a broken or unwired find or ranking button there would pass. The top-fame list (the more button with no name) is not exercised at all.

SocialDlg gains onFindBtn, which opens InvitingDlg over itself, and onRankingBtn, which asks HTTPHelper for the ranking list. I rewrite Found to open the social dialog through MainMenuDlg.openSocialDlg() when SocialDlg.instance() is null. It then presses the named button by sending OnMouseDown and OnMouseUp, so the real click handling is used. For findBtn, onFindBtn instantiates the invite dialog right away, and I run EngineHost.Frame() first. Then I fill "InvitingDlg(Clone)/txtFindName" through UITextField.SetInputText, not the raw Text field, so input handling is covered. Then I press searchBtn, or moreFBtn when the name is null, for top fame. For rankingBtn no typing is needed; the list opens when the server reply arrives.

The ranking assertion becomes Found(null, "rankingBtn") and still expects 3 cells. The new top-fame assertion compares sorted player names with "bob" and "carol", so the order the server returns them in does not matter. Found closes PlayerListUI afterwards, which matters because the next call waits on PlayerListUI.instance being non-null. Other callers of Found keep the default findBtn path. Whether SocialDlg stays open between calls probably needs a look, but the instance check handles both cases.